The tree views in the client each reference the operation status enum through their own set of member names: ACK/UNACK/RUNNING-style names here, and STATUS_SUCCESS, Succeeded or SUCCESS-style names elsewhere. The enum is being reduced to one shared set of lifecycle states, so this view no longer matches it. The view should express the same behaviour in the shared states. Idle nodes show the normal icon, running protection groups show the busy icon, and only finished resource enumerations rebuild children. Every view should then read status the same way.

This view passes SMOperationStatus.SMOPERATION_STATUS_ACK to ApplyNodeImage whenever it creates a node: the unprotected group node, dataset nodes before their jobs are added, job nodes, and the VM nodes appended under a protection group. In ApplyNodeImage, a protection group whose status is SMOPERATION_STATUS_RUNNING or SMOPERATION_STATUS_RUNNING_ACK gets the BUSY image. The operation handler only treats a ResourceEnumOperation as actionable when its OperationStatus is SMOPERATION_STATUS_UNACK. Those names carry an acknowledgement idea the other views never had, and the shared enum drops them in favour of lifecycle states.

I translate by meaning, not by spelling. A freshly built node in the "ACK" state is simply idle, so it becomes OperationNotStarted. That is also what one of the sibling views now uses for new or unprotected nodes. Both running variants collapse onto OperationStarted. The UNACK check guards work on a completed enumeration, so it becomes OperationDone. That matches how the other views gate UpdateResourceData. I could keep the old members as aliases, but then this file would stay the odd one out and the acknowledgement distinction would linger with no real meaning. Moving every view onto the same states is cleaner.

One thing needs a look. The other views send both OperationStarted and OperationProgress to the busy branch. Here, the two old running names both map to OperationStarted, so I should check whether a group in OperationProgress is expected to look busy in this view too. The handler comment says a running operation still updates the icon, so only the children rebuild is gated on OperationDone. Other files also change along with the enum, including one that switches a RenderMode case from ApplicationView to HostView. Any remaining references to the old member names elsewhere in the project still need a search.

A test should check three things. A protection group node given a started status shows the BUSY image and index. Nodes created at load time get the normal, non-busy image. A ResourceEnumOperation changes the node's data only when its status is OperationDone, while other statuses only refresh the icon.